The report viewer has several problems. Opening a long report takes minutes before the text appears. After Excel or Word is asked to open a file that goes to an already running copy of the application, the next click on either button can fail. Printed pages use a smaller area than the margins allow, because part of the width and height is cut off. Each printed page also leaves fonts and a brush undisposed. Long reports should show promptly, repeated clicks on the open buttons should work, and printing should use the full intended area without leaking drawing objects.

Today view() clears rView.Text and then appends each report line with its Environment.NewLine directly onto the Text property. Each append makes the multiline TextBox copy and re-lay-out everything it holds, so the cost grows with the square of the line count. That is why a long report stalls. I will build the whole text in a StringBuilder and assign it to Text once. The focus and caret reset after that stay as they are. A test should feed the viewer a few thousand lines, for example 3000, and require it to finish within a generous bound such as 5000 ms, so a return to the slow pattern fails clearly.

The Excel and Word handlers set dispProcStarted to true unconditionally after startDisplay(). When shell execution hands the document to an instance that is already running, Process.Start returns false and no process is attached. On the next click, dispProc.HasExited then probably throws, because there is nothing to query. I will make startDisplay() return the result of dispProc.Start() and store that in dispProcStarted. That keeps the existing Kill guard meaningful without adding a separate check. The xdg-open path on Unix still goes through the same call, so its result is recorded the same way.

In the print handler, ppaperWidth and ppaperHeight come from ev.MarginBounds.Width / 100 * 96. MarginBounds is integer, so the division truncates first and the result can lose up to 96 units. Dividing by 100f keeps the fraction, so the area really is 96% of the margins. This is probably safe because the fields most likely already hold fractional values, but I still need to check their type.

The handler creates two Courier New fonts, f and fd, on every page, and also a brush b, and it never releases any of them. I will dispose all three at the end of the handler, after the HasMorePages decision. I need to confirm that nothing returns earlier in the handler, because an early return would skip the cleanup.